The weapon tests for strengthening and star-up, recast and wash, and gem inlay all act on the Iron Sword (item 318101) as if the role were already wearing it. A new role wears no weapon, so these tests fail or act on nothing when they are run alone or in a different order. Each weapon test should put the sword on itself before it starts. When it finishes, it should take the sword off again, so the role is left as it was found and later tests are not affected by an earlier one.

Right now StrengthenAndStarUpTheWornWeapon, RecastAndWashTheWornWeapon and GemsInlayAndUpgrade each call Play.InWorld and then go straight into the Intensify panel through Menu. They assume a weapon is in the Dress slot. The recast test even reads the sword's props from Me.goods with bag == 6. Nothing in these tests dresses the role. They only work if something else, probably an earlier test or some leftover server state, has already put the sword on. That hidden dependency on order is the bug.

My plan is a small static helper, Sword(bool worn), in this test class. It finds the Iron Sword in Me.goods by itemId 318101. It picks the target container: ContainerType.Item_Location_Dress when wearing, Item_Location_Equip_Bag when taking off. If the sword is already there it returns at once, so calling it twice costs nothing. Otherwise it sends a Network.Messages.MoveGoods with the sword's uid, its current bag as source, and the target. It then waits with Play.Until until BackpackInfoManager.Instance.GetGoodsByID on the Dress container matches the wanted state. If the wait fails, the assertion message is Host.Screen(), so the screen state shows what went wrong. Each weapon test calls Sword(true) right after Play.InWorld and Sword(false) after its final Close.

I could instead click through the bag UI to equip the sword. That would mean more panel paths to keep working, and equipping is not what these tests are about. Sending the client's own move message exercises the same path the UI would use on the server, and it keeps the setup short. I also check the Dress container through BackpackInfoManager, not Me.goods. That waits on what the client believes, which is what the panels read from.

There are some edge cases. If the sword is not in Me.goods at all, First throws. That is fine for a test, because the role should own it. The early return covers a role that is already dressed, for example after a test that failed midway and never took the sword off. A test that fails before reaching Sword(false) still leaves the sword on. The next test's Sword(true) copes with that, but a test that needs the sword off would not. I may need to look at whether any other test assumes an empty Dress slot. The sword's real bag values need a check too. The recast test's bag == 6 lookup probably means Dress is 6, which fits the byte cast of the enum. I should confirm that.

To verify, each of the three tests should pass when run alone on a fresh role. After each one, the Dress slot should no longer hold item 318101. Running them back to back, in any order, should also pass, and the star levels and refine levels they assert should still come out as expected.